The Board partial class does not build against the current game model. It still compares a cell's `blocked` field to values of `BlockType`, but the rest of the game (LogicBoard, for example) compares that field to `CellBlocker`. It also carries using directives and a `CommonColorSchema` alias that only belonged to rendering code. The base class has given `NumMatchAroundsHits` and `NumHoodedQuadSlicesHits` optional parameters. Board's overrides should match that, so callers can use either method with no arguments. The goal is a Board that compiles and behaves as before.

Board checks blockers in two places. In marble rendering it tests `item.cell.blocked != BlockType.None` to pick the rotation and scale for items inside a blocker. In `SwapChips` it returns early when either cell's `blocked` is not `BlockType.None`. LogicBoard already compares `to.blocked` against `CellBlocker.DeepDesert`, so the field is typed as `CellBlocker`. I will switch both comparisons to `CellBlocker.None`. The condition stays the same: a cell counts as blocked exactly when its blocker is anything other than None, and that covers a null cell in the render path the same way as now. Renaming the enum back is the alternative, but other code already speaks `CellBlocker`, so I won't fight it.

LogicBoard has made `localOnLongboard = false` and `hitsById = null` optional on its virtual hit-counting methods. Board's overrides of `NumMatchAroundsHits` and `NumHoodedQuadSlicesHits` still declare `localOnLongboard` as required. In C#, the defaults a caller sees come from the static type of the reference. So a call through a `Board` reference with no arguments would fail to compile, while the same call through `LogicBoard` would work. I will give the overrides the same defaults so both entry points agree. The method bodies stay as they are.

I will also remove the `Renderer` alias, the `Match3.Game.Render` and `Match3.Painting` usings, and the `CommonColorSchema` alias. The render-related state seems to have moved to the new partial that declares textures, render queues and chains, so this file probably no longer needs them. I still need to grep the remaining partials for uses of `Renderer` or the schema alias before I drop them. Tests should pin down three things: `SwapChips` leaves both cells untouched when either one has a blocker, it still swaps unblocked cells, and `board.NumMatchAroundsHits()` with no arguments returns the same count as calling it with `false` and `null`.